The headless host's command interface has no way to set a slider or dropdown, so it can only click buttons and send keys. Anyone driving the settings screen, such as the audio volume or the resolution, has to reach into Unity components directly. Users want a `set NAME VALUE` command, plus a clear message when no shown control with that name accepts the value.

Today the settings tests fetch the components themselves and write their values directly. `Control<Slider>("master").value = 40` sets the audio slider, and `Control<TMP_Dropdown>("ResolutionDropdown").value = 2` picks a resolution by index. That skips the command path a real scripted session would use, and it ties the test to a raw dropdown index rather than the visible option text. Since the host already handles `click`, I'm adding a `set` case alongside it. The value is everything after the name, so option text containing spaces survives. The case calls `UserInterface.Set(arg, value)` and prints "No shown slider or dropdown named '...' takes '...'." when that returns false. Like `click`, it then advances a frame. The unknown-command help text needs to list the new command too.

The tests should go through the command. J22 should set master to 40 and still see the bus volume at 0.4. It should check the error text for an unknown name, and it should find "[master]  = 40" in the screen lines. The resolution test should select "1280x720" by its label. With neither test touching the dropdown type directly anymore, the TMPro import can go.